Several test classes in the ImportadorBD test suite each carry their own private copy of the same helpers: one walks every descendant control of a form, the other finds a control of a given type by its visible text. The duplication should go. Tests should use one shared version, so a fix or change happens in one place.

Right now LoginTests, VolcadosTests, LogsErroresTests and a few other test classes each define a recursive Todos that flattens a control's children, and most also define PorTexto<T>, which picks the first control of type T whose Text matches exactly. One class already exposes Todos as internal because its own Boton<T> helper depends on it. LoginTests has a slightly different inline form of PorTexto, but it does the same thing. The shared helper class already has Control<T> and Mensaje, so that is the natural home for both. I am making them public static there, next to Control<T>, and not keeping the internal copy in the other class, because the tests already reach the shared class for Control<T>.

After that I delete every local copy. Boton<T> still calls Todos, so that class needs to resolve it from the shared helper. It probably already does this through a using static, but I still need to check. The same check applies to each class that loses its copy. PorTexto keeps the exact-match rule and keeps First, so it still throws when nothing matches, and the existing UI tests still cover it.